The Java-to-.NET binding invokers for Bouncy Castle interfaces like ECPointMap are incomplete. The invoker class for IECPointMap is only a partial stub. It has no Java peer registration, no base type, no interface implementation and no handle constructor. As a result, Java objects implementing ECPointMap cannot be wrapped and called from managed code. A complete, usable invoker is needed.

Right now IECPointMapInvoker is a bare partial class. Its other part already caches method IDs lazily against class_ref and shares them across instances. But nothing makes it a Java.Lang.Object or an IECPointMap, nothing registers it against "org/bouncycastle/math/ec/ECPointMap", and nothing sets class_ref. So Map would have no class to resolve IDs against, and the runtime has no way to construct the invoker from a JNI handle. The same gap exists in the sibling invokers for GLVEndomorphism, FiniteField, Polynomial, MacCalculator, ContentSigner, ContentVerifier and KeyWrapper, so they should all get the same treatment.

I'm filling in the standard invoker header rather than inventing a new shape. The header has the Register attribute with DoNotGenerateAcw, a static XAPeerMembers, the JniPeerMembers and ThresholdType overrides, and an (IntPtr, JniHandleOwnership) constructor. That constructor fetches the object's class, promotes it to a global ref stored in class_ref, and deletes the local ref. This is what the existing lazy-ID code expects.

class_ref is probably declared in the other half of the partial class. I still need to check that, and that it isn't declared twice. A test should obtain an ECPointMap from Java, call Map through the interface, and confirm it round-trips a point.